The test host has no route for the compliance discovery lookup of users and groups, so that behaviour cannot be exercised over HTTP. We need the endpoint reachable and covered by a test. An ordinary user should see only the users who share a group with them. An admin in the master group should see everyone. A request with a blank user GUID should be rejected.

The host's route table maps paths to handlers through Route.Of with a request type. It already holds entries for utils and DM2Session calls, but nothing for UserAndUserGroupDiscovery. I'll add a route at "/UserAndUserGroupDiscovery/getDiscoveryComplianceUsersAndGroupsWrap" that takes a DM2ContentIndexingMsg.UserInfo and forwards it to getDiscoveryComplianceUsersAndGroupsWrap. The helper's namespace is oddly doubled, so I'll reference it through a global:: path. Calling the existing wrap directly, instead of adding new host logic, keeps the test close to the real code path.

The test will post UserInfo XML containing a userGuid and a userName. There are three cases. First, a "reviewer" GUID should get back a list that includes reviewer but not admin. Second, an "admin" GUID should get back both names, which covers the master-group case. Third, an empty GUID should produce the message "Userguid is not provided". These assertions depend on seeded users with those exact GUIDs and on their group memberships. That seed data probably already exists, but it still needs a look.